When the quantity field is empty or "0", it is reset to "1", but the text ends up selected instead of the cursor sitting after it. Also, a non-numeric article after the "x" leaves the booking treated as active even though nothing was booked. Both should behave correctly.

When `txtEingabe` is blank or "0", the handler writes "1" and then sets `SelectionLength` to the text length. That selects the "1", so the next keystroke replaces it. I want the caret placed after the "1" with nothing selected, so I set `SelectionStart` to the length instead.

In the multiplier branch, `isBonierungAktiv` is set to true before `long.Parse(items[1])`. As the comment says, that parse throws on a non-integer article when `eingabeMenge` is false, and the catch reports it. The flag is already true by then, so the failed input probably leaves the form thinking a booking is in progress. Resetting the flag in the catch would also work, but setting it only after the parse succeeds is simpler and keeps the flag tied to a real `WriteBonierungToCode` call. I still need to check how the catch and later code read the flag. Tests should cover a blank or "0" input giving "1" with the caret at the end, and "3xabc" leaving `isBonierungAktiv` false.